The local variable names in the game-state code do not say what they hold. In the XML preference loader, the string read from PlayerPrefs is called something unclear, and in the encounter methods for fighting, fleeing and sacrificing, the two competing totals are called rand1 and rand2. That makes it easy to mix up which side is which when reading or adjusting the balance logic. I want these locals renamed so each name says what it holds: the loaded XML text, the player's roll and the enemy's roll. Behaviour must stay exactly the same.

XMLDeSerialize reads a string from PlayerPrefs using "no string" as the default. If it gets that sentinel back it returns null. Otherwise it wraps the UTF-8 bytes in a MemoryStream, logs the text and deserializes it with an XmlSerializer for the requested type. The local holding that text is named getsToo, which tells a reader nothing. Fight, Flee and Sacrifice each build two sums. The first is the player's ship stat plus its affected modifier, sometimes escorts or a speed subtraction, plus a random roll. The second is the enemy's stat plus its own roll. Each method returns whether the first is strictly greater than the second. Those sums are named rand1 and rand2, which hides the fact that one belongs to the player and the other to the enemy. The comments about tie-breaking then have to be matched to the code by position alone.

The fix is purely cosmetic. I'll call the loaded text xmlString and the two sums playerRoll and enemyRoll. I considered pulling the three combat methods into a shared helper, because the pattern repeats. But their inputs differ: Fight adds escorts to strength, Flee subtracts GetSpeedAddition from speed, and Sacrifice adds escorts to speed with a Random.Range(5, 10) floor. A helper would need several parameters and would make the existing comments less direct. A rename keeps each method readable where it stands and carries no risk.

Nothing about the arithmetic, ranges or comparison changes. The strict greater-than stays, so ties still go to the enemy, as the comment says. The Random.Range bounds stay (0, 10) and (5, 10), with the integer upper bound exclusive. GetOucome is still called with the same SituationType and result, and outcome is still set the same way. In the loader, the sentinel comparison, the null return, the debug log text "XML String " and the deserialization path all keep their current behaviour. Only the identifier in them changes.

All of these are method locals, so no other file can refer to them. I only need to update every use within each method. In XMLDeSerialize that means the assignment, the sentinel check, the byte encoding and the Debug.Log call. In each combat method it means the two declarations and the comparison. If any use is missed, the compiler will flag it.

Because behaviour is unchanged, a test mainly needs to confirm that nothing shifted. Loading a missing key through XMLDeSerialize should still return null. A stored XML string should still deserialize to the same object. For the combat methods, with Random seeded, or with stats far apart so the outcome is deterministic, Fight, Flee and Sacrifice should return the same results as before. Equal totals should still count as a loss.